Clearing a stored setting such as the expired focus session or the active focus filter means passing null with an explicit cast to the value type. Otherwise the store cannot tell what type is meant. Callers should pass null directly, with the key alone fixing the value type.

Today, when a focus session ends more than a day ago, AppModel clears Focus and writes null under Keys.Focus through Env.Store.Set, casting to FocusSession?. Clearing the filter does the same under Keys.FocusFilter with a FocusFilter? cast. The casts are probably there because Set takes its value type only from the value argument. A bare null gives nothing to infer from, and the key does not tie a key to its value type. That means a wrong-typed write is only caught, if ever, at read time.

I plan to make the keys carry their value type, so Set takes its type from the key. Then both call sites can pass plain null. The key definitions and the store's Set signature elsewhere need a look. A test should show that clearing Focus or FocusFilter and reading back returns null.